The save-game loader is hard to follow because its local variable names do not match the data they hold. The value read from the second save line is called map dimensions, but it is passed to the player agent as its starting position. The third line is called player info, but it is used to look up the player's settlement. The hard-coded 70 is called a seed, but it sets the map size and the tile loop wraps on it. Line variables are also named for the wrong line numbers. Please rename everything so the names describe the real save-file layout, with no change to how games load.

The loader reads the save file by position. The second line is split on commas into two floats, which today go into mapDimensions. The third line is parsed the same way into playerAgentOrigin, except that its Single.Parse calls omit CultureInfo.InvariantCulture. The value at index 4 builds the world Clock. Index 5, held in fourthLine, is the time-unit tuple. Index 6, held in fifthLine, lists the faction names. A literal 70, stored as seed, is passed to the TileMap constructor and also tested in the traversal loop, which resets X and moves to the next row when traversal.X reaches seed - 1.

How the values are used shows that almost every one of these names is wrong. mapDimensions is never used for the map; it is passed to PlayerAgent next to parts[0] and parts[1], so it is really the player's origin. playerAgentOrigin is only ever given to newSettlementManager.findSettlement, so it is the coordinate of the player's settlement. seed works as the width of the square map, not as a random seed. fourthLine and fifthLine read indices 5 and 6, which are the sixth and seventh lines, and this does not match how secondLine and thirdLine are named. Anyone trying to learn the save format from this method gets misled about which line holds what.

The fix is a pure rename. The second line's values become playerOriginInfo and playerOrigin. The third line's become settlementInfo and playerSettlementCoord. seed becomes mapSize. The line holders become sixthLine and seventhLine, to match the ordinal convention the method already uses for its early lines. I am keeping every index, every parse call and the literal 70 exactly as they are. I could restructure the parsing into a helper or move the map size into the save file, but either would change behaviour or the file format. That is a separate decision from making the current code readable.

I should still check some things in the rest of the project. The PlayerAgent constructor's third parameter should really be an origin or position, so the new name at the call site tells the truth. TileMap's constructor argument should be a size, so mapSize is accurate there too. If either is different, I would pick the name from what the callee does. Because these are locals, nothing outside the method needs to change, as long as no other code refers to them.

There is no new logic to test, so a test only needs to show that loading is unchanged. Loading a known save should give a PlayerAgent at the same origin and linked to the same Settlement as before. The clock and time unit should come back with the same values, the same faction names should load, and a 70-by-70 tile traversal should fill the map without going out of range. Running that fixture before and after the rename and comparing the loaded state is enough to show the rename changed nothing.